In BowlerFunctionality, several methods take single-letter parameters: x for the delivery id in ThrowBall and setMarkerPosition, and e and t in delayKeeper. A reader has to trace the callers to learn what each one means. The delivery and keeper code is hard to follow and easy to misuse when someone passes a delay where an action number belongs. These parameters should have descriptive names, and the doc comments should match them. Behaviour must not change.

ThrowBall(int x) passes x to both ChangeBall and setMarkerPosition. setMarkerPosition switches on x to pick a delivery case, and each case sets keeperTym according to the TypeOfBowler preference. delayKeeper(int e, float t) stores e in KeeperActionNum, waits t seconds, and then starts KeeperAction(e). The summary comment above delayKeeper explains e and t by their letters, which shows the names carry no meaning on their own. The logic is fine. The trouble is only readability.

I am renaming x to deliveryId in both places. The ThrowBall summary already talks about a delivery id, and the switch cases are delivery ids. In delayKeeper, e becomes action and t becomes delay, and the summary is reworded to use those names. I am not introducing an enum or a wrapper type for delivery ids. That would reach into every switch case and every caller, and this is meant to be a pure rename. The same single-letter pattern shows up in the parallel bowler class and in the multiplayer and batsman scripts, so I will rename those the same way to keep the codebase consistent.

These are parameters, not public members. ThrowBall is public, but C# callers pass its argument by position, so no call site needs to change unless one uses named arguments. That is worth a quick search. Everything is compile-level only. A useful check is that a delivery thrown through ThrowBall still moves the marker and triggers the keeper after the same delay as before.